Many entity source files in the AUTOSAR403 entities carry `using` directives they never use, such as the System, System.Collections, System.Xml, EntityFoundation.Xml and Telerik.OpenAccess namespaces. This clutters headers, adds compiler and analyzer noise, and hides real dependencies. The headers should list only what each file actually needs.

This file in the SystemTemplate namespace imports global::System, System.Collections, System.Collections.Generic, System.Xml and EntityFoundation.Xml. As far as I can tell, nothing in it references types from those namespaces. They are probably leftovers from an older shared header that was copied into every entity file. I'll drop those five and keep the ones the file really uses: Documentation.Chapters, GeneralTemplateClasses, PortInterface, EntityFoundation, Core, EntityDescriptors and the FoundationAttributes alias.

I'm removing directives by hand, file by file, instead of pasting one trimmed common block everywhere. The files really do differ. Some still need Core, and others need GeneralTemplateClasses or Fibex.FibexCore, so a single block would either break builds or leave clutter behind. The risk is a type that resolves silently through a dropped namespace, for example an unqualified type name or an extension method from System.Linq. So the check is a clean build of the whole project with no new errors, and behaviour should not change.